The prop behaviour scripts are full of noisy forms: `base.gameObject` and `base.transform` where a plain member reference works, `6L` literals assigned to a `ulong`, and one-use temporaries for handles. This clutter makes the code harder to read. Tidy it across the behaviours without changing runtime behaviour.

In `IntermediatePipeSphereBehaviour.Update`, the throttle check sets `updateInterval` to `6L` and reads `base.gameObject.GetInstanceID()`. Neither the suffix nor the `base.` qualifier does anything. The literal converts to `ulong` either way. As far as I can tell, the class doesn't hide `gameObject`, so `gameObject` resolves to the same inherited member. Further down, the connection-point loop stores `node->getConnectionPoint(i)` in a local that is used exactly once before being passed to `world.get`. I'll inline that call.

I'm keeping the per-instance modulo staggering and the early return exactly as they are, so each sphere still updates on the same ticks. I'll make the same edits in the other behaviours, along with inlining the single-use `recipeButtons` array copies and simplifying `!(x == null)` to `x != null`. Unity's overloaded equality still applies there. Before dropping `base.` anywhere, I need to check that no edited class declares its own `gameObject` or `transform`, because that would silently change which member is read. A test should show that sphere activation and tick scheduling match the current behaviour.